The cursor octave list code in the AS60 analysis views uses local names that say nothing about what they hold, and some say the wrong thing. In the right-hand cursor list the loop variable is called `dlsl`. Elsewhere there are `test`, `one`, `pen` for a brush, `sphere` for the selection shape, `lambda` for a channel index, and `start` for a range end. Please rename these locals so each one describes its contents. Behaviour must stay exactly the same. This is purely for readability and to stop future misreadings.

In this method, the loop walks the entries returned by CursorInfo.VX55RTOctaveData for the graph's information data and time-level kind, under the name `dlsl`. For the first entry whose Addition equals dak, it builds a row label and a value: "#" is prefixed when CheckDisplayItem rejects the Octave, otherwise a point is added to Lines when DispCount is 1, and then the loop breaks. The name `dlsl` gives no hint that it is one octave entry, so I will call it `octaveItem`. The other renames follow the same rule. In the conversion loops, `test` becomes `calcItem`. The height split's `one` becomes `partHeight`. The SolidBrush `pen` becomes `brush`. The selection Shape `sphere` becomes `shapeSelect`. The X/Y/Z loop's `lambda`/`lambdaCount` become `ch`/`channelCount`, and the stale "λ" comment goes. `start`, which actually holds the current range end, becomes `rangeEnd`, and its comment is rewritten.

I am deliberately not changing logic alongside the renames. That includes the overwritten dk, the by-value Lvi, the first-match break, the missing Addition check on LastData, and the modulo colour wrap. Mixing a fix into a rename makes review harder. The existing comments already document those quirks.

The edge cases to watch are name collisions. `ch` is already a parameter name in this method, so I need to check that the loop variable in the cursor-octave file does not shadow another `ch` in its own scope. Each new name should only replace its own local, so that no other identifier is touched. No test should change output: the list labels, cursor plot points and series assignments should match before and after, and a build plus the existing view checks should be enough.